The data services carry methods nothing in the app uses any more: recent-history lookup and delete, lifetime totals and usage-day counting, the GDPR zip export, history JSON import/export, and replacement saving. They should go, and the tests should stop depending on them.

The services hold dead surface. TranscriptionHistoryService still has GetRecentAsync with its LIKE search and a DeleteAsync wrapper. LifetimeMetricsService still has GetTotalsAsync, which adds the retired counters to the live rows' counts, words and audio seconds. UsageDays still has CountAsync. The GDPR export, the history ImportExportService and WordReplacementService.SaveAsync are also still there. I am dropping them along with the LifetimeTotals record. I keep the class shells for GdprExportService and ImportExportService, probably because DI registrations or other callers still name them, though that needs a look.

The cleanup test used GetRecentAsync and GetTotalsAsync, so it now reads the database directly. It opens a context from the factory, checks that only "new" remains in Transcriptions, and reads LifetimeMetrics itself. With no live rows added in, the assertion changes from the combined (2, 4) to the retired counters alone, (1, 3). That still pins the point that the removed row is folded in exactly once. The file checks stay unchanged.